Some code in the Comments namespace stores values in single-use local variables and then assigns them straight away. This happens where the highlighted component is set and where an attachment is placed at the gaze hit point. It adds noise without clarity. Please tidy it so the intent reads directly and behaviour stays exactly the same.

When a component name resolves, either through `_instances` or through `ApplicationManager.Instance.GetExternalComponent`, the code builds a `NodeDefinition` into a local `newHighlight` and then assigns that to `_highlightedComponent`. Likewise, the attachment placement reads `BaseGazeManager.Instance.Hit.point` into `point` and then sets `attachment.transform.position` from it. None of these locals is used again, so they are just an extra step. I'll assign the object initializers and the hit point directly. That keeps evaluation order identical. `Hit.transform` is still read first into `parentTransform`, which is used later by `SetAttachmentPointParent`, so that local stays.

This is a pure refactor. The null check on the external component and the `ContainsKey` branch stay the same, and no other code needs to change. No new test is strictly needed. Existing coverage of highlighting by name and of attachment positioning at the gaze hit should pass unchanged, and I'd confirm that.